The scene builders fill every text, font and dialogue table with a single English entry, as if English were the only language. The game's screens and dialogue, however, index these tables by the selected language. Choosing any other language, or any code that assumes one entry per language, runs past the end of the tables. Every language should get an entry, with English standing in until translations exist. The final battle's opening exchange also needs enough lines to fill its whole run, so the dialogue does not run out partway through.

At the moment, this final-battle scene sets TheFinalWar's m_font and dialogueInfo, and TheFinalWar_2's m_dialogueInfo_2, m_BossTopic and m_dialogueInfo_Shifu, to one-element arrays. The same pattern appears across the builders: Hud captions, level and character buttons, the combo font, the difficulty texts, the ending texts, and the options page's selection strings and fonts. The header comment even says text is English at index 0. The components consume these arrays per language, so there is one slot for ELanguage index 0 and nothing for the rest of the enum. That is why the builders need fixing rather than the components.

I could add translated strings, but there are none. I could also clamp the index in every consumer, but that spreads guards through game code for a problem that belongs to the builders. Instead I am adding one generic helper, Languages<T>(T english), which repeats the English entry (int)ELanguage.Count times. Every builder call site then changes in the same way. Hud uses it for its text, the options page sizes m_SelectionFont to ELanguage.Count and wraps its LabelString, and the other builders wrap their fonts and difficulty-text entries. Enumerable.Repeat places the same reference in each slot. That should be fine because these entries are probably only read, but I will check that no consumer mutates a per-language entry in place. If one does, a change made for one language would show in all of them.

The intro needs more than wrapping. Its comment describes the timing as a line every 101 steps over (languages + 1) * 100 steps. So the length of the run grows with the language count, and with the count as it now stands that works out to four lines. With only two lines, the later steps would ask for lines that do not exist. I am adding two more English lines to continue the exchange, "You will not walk this land again." and "Then show me, if you can.", and rewording the comment to say the hero and boss speak in turn. I still need to check in TheFinalWar that the timing is exactly as the comment says.

A test should check that every language-indexed array these builders produce has length ELanguage.Count and that every slot holds the English value. It should also run the intro to its end and confirm that it never indexes past the dialogue and that all four lines appear in order. Building and playing the scene with a non-zero language selected would catch any array I missed.